The explicit conversion operators on FlexibleVector2Int store the native call's return pointer in a local called rentPtr, which reads like "rent" and says nothing about what it holds. The unbox path also carries a cast to IntPtr that does nothing. The same naming shows up in the sibling FlexibleVector2 and FlexibleVector3 wrappers. The operators should read plainly and match each other, with no change in behaviour, so the next person reading the interop code is not misled.

Each operator builds a one-slot argument array with stackalloc and calls il2cpp_runtime_invoke with a zero instance pointer, because the native operator is static. It keeps the returned object pointer in rentPtr. For the Vector2Int direction, it throws Il2CppException if exc is non-zero. It then unboxes the result and copies out eight bytes through a Vector2Int pointer, first casting the unbox result to IntPtr. For the reverse direction, it calls RaiseExceptionIfNecessary and wraps a non-zero pointer in a new FlexibleVector2Int, or returns null when the pointer is zero. The name rentPtr describes none of this. I read the extra IntPtr cast as redundant before the pointer cast, so dropping it should leave the same pointer value.

I am renaming the local to resultPtr, because it holds the call's result. I am not using the ___result spelling that the generated-style classes such as CompositeBehaviour and ChildLinkSlot are moving to, because these hand-written operators already use short names like ptr and exc. I am also not unifying the two exception-checking styles. That would change more than naming, and it is best kept separate. FlexibleVector2 and FlexibleVector3 get the same edit so the three wrappers stay consistent.

Behaviour must not change. The zero-pointer-to-null path, the exception path and the byte copy all stay as they are. A test should round-trip a Vector2Int through both operators and check that the components match. It should also confirm that a null native result still comes back as null.